The unmanaged platform wrapper no longer builds. It still calls the old Vaakya-prefixed boot-complete and reboot entry points on DalrovoWarePinvoke, and it imports a Sigma.Model.Framework namespace it does not need. AppIsReady and RebootDevice should call the current native entry points so the project compiles and behaves as before.

Right now AppIsReady returns the result of DalrovoWarePinvoke.VaakyaBootupComplete, and RebootDevice calls VaakyaRebootDevice. Across the model layer, types and namespaces have moved. Other files drop dead usings and switch to the renamed types, for example ZALRONEX.MPO.MPOChannel and LengthUnit.METER. Here, the pinvoke entry points have probably taken a Tormefen prefix, so the Vaakya names no longer resolve.

I'll point both methods at TormefenBootupComplete and TormefenRebootDevice. Return and argument handling stays as it is: AppIsReady still passes the SynelorError straight through, and RebootDevice still ignores any result. I'll also drop the Sigma.Model.Framework using, because nothing here seems to need it. I still need to check that the new pinvoke declarations match the old signatures, and whether other callers of the Vaakya names remain. A test should confirm that AppIsReady returns whatever the native call returns.